The border-update logic in UpdateState is hard to follow because its locals are named num, num2, array and value. Readers can't tell what each one holds. Rename them to describe their roles so the neighbour-mask-to-sprite lookup reads clearly. Behaviour must not change.

UpdateState goes through each entry of Utils.GroundBorderNears. For each border side it ORs together the indices of the neighbouring cells that are set in Env, giving a key. If that side has a renderer, it looks the key up in Utils.PathBorderMasks for the side. A hit enables the renderer and picks the sprite at that position in borderSprites; otherwise it goes to the else branch. None of this is wrong. The trouble is that num, num2, array and value give no hint that they are the neighbour key, the sprite index, the mask list and the near-cell indices.

This is purely a rename. I'll use neighbourKey, spriteIndex, masks and nearIndices, and leave the control flow, the reset of the key at the top of each iteration, and the outer declaration untouched. Moving the declaration inside the loop would read better, but that goes beyond a rename. Every name is local, so nothing outside this method needs to change. Existing tests of border sprite selection should still pass unchanged.